In the NA_0162 attack skill, local variables have placeholder-style names like `attack_` and `flag`, so readers can't tell what they hold. They should get descriptive names, in step with the same cleanup in the other skill classes. Behaviour must not change.

In `Attack_2`, the `Create` factory builds the instance in a variable called `attack_`. It calls `SetParam` with the battle target type and hand draw type, then returns the instance. In `Update`, the result of `m_StateInfo.IsPlayPlayer()` is kept in a local named `flag`. Neither name says anything. `flag` is especially unhelpful in a state switch, where a reader has to go back to the assignment to learn that it means "this is the playing player's turn". Other skills in this area are getting the same treatment, so `flag` there becomes `has_target`, `has_selectable` or `is_play_player`, and `list` becomes `drop_list`, `hand_list`, `drop_pile` or `hand_collect`.

I'll rename `attack_` to `attack_2` and `flag` to `isPlayPlayer`. This is a pure rename. The `SetParam` arguments, the return value and the switch on `m_State` all stay the same. I still need to check every use of the boolean further down in `Update`, in the cases not shown here, and make sure each one uses the new name so the method still compiles. No new test is needed. The existing battle flows for this skill should behave exactly as before, and a clean build is the main check.